An open magnifier window's memory keeps growing while it runs. Each frame seems to leave GDI resources behind, so a large magnifier left open for a while eats memory without limit. I want a magnifier to draw steadily without piling up per-frame allocations, and a test that guards against the growth coming back.

The magnifier's draw path allocates a buffer, renders it onto gMagnifier, and then drops it without disposing it. When the source fails, gSource is set to null without being disposed. SetSource also replaces gSource whenever the handle changes, again without disposing the old Graphics. The form's Dispose never releases gMagnifier, buffermgr or gSource. So every frame and every source switch leaks native handles. I will dispose each of these where it is let go. Then the early return in SetSource must also check that gSource is non-null, or a disposed-and-cleared source for the same handle would never be rebuilt. FormClosed unhooks WindowChanged but not OptionsUpdated, so I will unhook that too, which keeps a closed form from being kept alive.

The test opens one magnifier, resizes it to 800×600 so each frame is costly, and pumps messages for 500. It then asserts that TestEnvironment.MemoryGrowth over 3000 is at most 40 MB. That bound is loose enough to allow noise but still catches per-frame buffer leaks.